The terminal's right-click context menu duplicates logic found elsewhere in the window. Copy, Paste and Send File call straight into the terminal view. Take BBS Snapshot goes through a thin wrapper. Start/Stop Logging picks between two separate commands. The menu should run the same paths as the window's other menus and commands, so that behaviour stays consistent. The small one-line helpers that only forward calls should be removed.

Right now the context menu builder calls `_terminalView.CopySelection()`, `_terminalView.PasteFromClipboard()` and `_terminalView.SendZmodemFile()` directly and throws away their tasks. Snapshot goes through `TakeSnapshot`, which only calls `CaptureBbsSnapshot` and returns a completed task. The logging item branches on `IsLogging` to run either `StartLoggingCommand` or `StopLoggingCommand`. The same pattern shows up with `HideBbsChrome`, which only forwards to `CleanupAfterClose` in the connection-closed handler. These paths can drift away from what the main menu does. I'll point Copy at the window's `CopyFromTerminal`, Paste at `_terminalVm.PasteCommand`, Send File at `ShowSendFileDialog`, and Snapshot straight at `CaptureBbsSnapshot`. For logging I'll use `ToggleLoggingCommand`, whose behaviour should still match the label computed from `IsLogging`.

I'll delete `TakeSnapshot` and `HideBbsChrome`, and have both dispatcher branches call `CleanupAfterClose` directly. That keeps the hide synchronous before the async dialog is queued. The enable conditions stay exactly as they are. Copy still needs only `canvas.IsSelecting`. Paste needs `hasClipboard && connected`. The snapshot item still appears only when the window is not linked. Tests should check that each menu item reaches the same handler as its main-menu counterpart. They should also check that a single toggle flips logging either way, and that Copy still works after a disconnect. I still need to confirm that `ToggleLoggingCommand`, `PasteCommand` and `CopyFromTerminal` exist with the expected semantics.